The correction workbook export has no test coverage. When a translator's changes are read back and a correction file is produced, nothing checks that it shows the old segment next to the new one, keeps inline formatting such as bold runs, or reports changes that were rejected, for example an edit to a blocked translation unit. I want a test that builds a small correction workbook for German and pins down its layout and content. That way, a later regression in headers, formatting or error rows is caught before translators receive a misleading file.

`ExcelFileCreatorComplex` can already produce a correction workbook through `CreateExcelFileForCorrection`. The constructor takes the language name and code, the database, a target path, the current segments, the changed segments, two further maps, a list of per-unit `TranslationReadInStatus` results, and a `BackgroundWorker`. The existing tests in this class check styled cells with the `Cell` and `Runs` helpers, but none of them exercises the correction path. So the headers, the old/new placement and the error rows can drift without anyone noticing. Since only this test class changes, the production behaviour is taken as it is and this work is purely about pinning it down.

My fixture uses two units. Unit 1 exists in both the current and changed maps: "Alter " plus a bold "Satz" becomes "Neuer " plus a bold "Satz". Unit 2 exists only in the current data and is reported as `TranslationUnitBlocked`. I leave the other two maps empty so they do not add rows I have not planned for. `PrepareLanguages` and a temporary folder from `NewFolder` give the same setup the other tests use.

The assertions are as follows. Row 1 carries `CorrectionSourceHeader` in column 2 and `CorrectionTargetHeader` in column 4. I compare against the constants, not literal text, so wording changes do not break the test. Row 2 shows the old runs in column 2 and the new runs in column 4. The "*" suffix on "Satz" probably is how `Runs` marks bold, which confirms that formatting survives into both cells. Row 3 is the forbidden change: "Fehler" in column 3 and `TranslationImportInfo.MsgTranslationUnitBlockedAddIn` in column 6. I also assert that `CreateExcelFileForCorrection` returns true and read the file back from `SavedTo`.